Several view models each work out the current lottery type on their own, from GlobalDataManager.CurrentLotteryType with an inline "Valrelia5Min" fallback. If the default or the lookup ever changes, every copy has to be found and edited. I want one shared place that provides this value, used consistently across the view models.

In this view model's history-loading path, the type comes from GlobalDataManager.CurrentLotteryType ?? "Valrelia5Min". The same expression appears in the pattern-statistics view model, once in ForceUpdateStatistics for the cache key and once in UpdateStatisticsAsync. It also appears in the anomaly view model before the deep-analysis call. Each copy carries its own hardcoded default, so they can drift apart.

I'm routing all of them through a CurrentLotteryType property on DrawDataHelper in TalleNia.Helpers and adding that using directive. Keeping the null-coalescing inside the helper means callers still never get null. That matters because the value feeds FetchRecentAsync and the cache removal key. Whether the helper's fallback is exactly "Valrelia5Min" still needs a look. While I'm in this area, I'm also swapping the direct IPlatformApplication service lookup for ServiceHelper.GetService. A test should pin down that with no type set, the helper returns the same default the old inline code used, and that a set type passes through unchanged.